Generating the relocation report rebuilds the relocation table from scratch for the current UI language. That throws away the table the screen is already working with. The report should reflect the table currently in use and leave that table untouched for sending and receiving.

Right now, just after the wait cursor goes on, the report code switches on CurrentUICulture.Name and assigns dt a freshly built table from getRealocationTable_Portugues, _Espanhol or _Ingles. Any culture that is not listed falls back to Portuguese. Only after that does it clone dt into Compare. In the OLED variant, the comments say this reassignment also replaces the dt used by the send and receive handlers and resets iLimiteDeEndereco. It probably does the same here. So opening a report silently discards the live table.

The fix is to drop the whole switch and clone the existing dt. Building a separate local table for the report would still not reflect the live data, so that is no better. I still need to confirm that dt is always populated before the report can be opened, so Clone never runs on null. The same change applies to the OLED class. A test should edit the table, open the report, and check that the report rows match the edits and that dt keeps its identity and contents afterwards.